The settings property that holds the sampling rate is called Tolerance, which is misleading. Readers of the form code assume it is some error margin. In fact it sets the amplitude control limits (half the rate), and it is compared against the file's sampling frequency when a file loads. It should be named for what it is, everywhere it is read. Behaviour must stay exactly the same. The goal is that the Nyquist-related limits and the sampling-frequency mismatch warning read correctly.

In this form, AppSettings.Tolerance is used in three places. The amplitude track bar gets a Maximum of 9 times Tolerance over 2, converted to Int32. The amplitude up-down gets a Maximum of 0.9 times Tolerance over 2. After a file is read, signalReader.SamplingFrequency is compared with Tolerance times InputScale, and a level 2 status is raised if they differ. All of these treat the value as a sampling rate, and half of it as the Nyquist bound. So the name is the problem, not the arithmetic. I'm renaming the property to SamplingRate rather than adding a wrapper, so the misleading name doesn't linger. Every expression keeps its factors and conversions, and only the identifier changes.

The rename has to land in every consumer in one go, or the build breaks. The chart code needs it: the tick fill value, the drag lower bound, and the channelProcessor.Configure calls. So do the span validation and the rate line in the summary text, including its comment. Other AppSettings members in the summary code are being renamed at the same time, such as FrameCount, SkipCount, IsFocused and WarmupCount. Those still need a check that every reference is updated. A test should pin down that, for a given sampling rate, the track bar and up-down maxima are unchanged. It should also check that the mismatch status still fires exactly when the file's frequency differs from SamplingRate times InputScale.